When I press the drag handle and let go without moving the mouse, the button stays yellow instead of returning to its normal light blue. That leaves it looking as if a drag is still pending when none is. The colour should reset whenever the button is released.

Today the MouseDown handler on dragHandle turns the button yellow when the left button is pressed and the file at filePath exists. The actual drag starts in MouseMove. The comment above MouseDown says nothing restores the colour on release without moving, and indeed nothing handles release. A simple click therefore leaves the button yellow until something else repaints it. The fix is a MouseUp handler that sets BackColor back to LightBlue, and the comment should say that MouseUp restores the colour.

I am not tying the reset to the left button or to the file existing. Forcing LightBlue on any release is harmless, because that is the resting colour anyway. The drag path in MouseMove probably resets the colour itself once the drag ends, but that still needs a look. A test should press and release the handle without moving it and check that the BackColor is LightBlue afterwards.